The codebase has many misspelled identifiers, and they make it harder to read and search. Examples are GetRegidenceData, ResetFucus, ComfirmConnect, SendContorl, ELEVATER_MAX, SEPARATER, and local names such as RegidenceInfoList, DataGtidRowIndex and wkCelData. There is also a tab key constant whose string says "tab_List1" when it means the first lift tab. I want these names spelled correctly across the project, with every caller kept consistent. Behaviour must not change: grids, focus handling and unit data must all work exactly as before.

In this lift relay grid, the refresh routine fetches the residents sorted by room number through GTI.UnitData.GetRegidenceData. It stores them in a local called RegidenceInfoList and walks them with an index named DataGtidRowIndex. Each entry is placed on row ID-1, relying on Clear having restored the 1..500 order, and its call button number, room number and name go into that row. The leave handler writes rows back with SetUnitData and then calls GTI.MainForm.ResetFucus. The save loop reads each of the 16 colIDn cells into wkCelData, treats null or empty as 0 and otherwise uses int.Parse. All of this is correct; the only problem is the spelling.

The file depends on names defined elsewhere. The unit data accessor and the main form's focus method are being renamed to GetResidenceData and ResetFocus, so this file has to follow or it will not compile. The local names I am fixing while I'm here so the file reads consistently. I am deliberately not restructuring anything, for example by sorting by ID instead of relying on Clear. The point is a pure rename, and mixing logic changes into it would make the result much harder to review. The Japanese comments and the 出力 variable also stay as they are.

The other renames in the project need care. The main form's TAB_LIFT1 value changes from "tab_List1" to "tab_Lift1". Because it is a string and not an identifier, the compiler will not flag a mismatch. The designer's page name, and any lookup keyed on the old string, still needs a look so the lift tab is still found. ELEVATER_MAX becomes ELEVATOR_MAX and SEPARATER becomes SEPARATOR; both are compile-checked. The progress dialog field, ComfirmConnect and SendContorl get their own spelling fixes, and ConfirmConnect's log text changes with them. Anything that greps the log for the old text would then miss it. I should also search for reflection, serialization or resource strings that might still carry the old names.

For testing, a build that succeeds covers most of this. Beyond that, I want to check that the lift relay grid still fills rows by ID with the right button number, room number and name. Leaving the grid should still store elevator outputs, with blank cells saved as 0, and focus should return to the tab control. The first lift tab should still open and display correctly now that its key string has changed.